When an item with no manufacturer is saved to an Api2Cart site, the product update sends an empty manufacturer and erases the one already stored on the cart. An item without a manufacturer should count as unchanged when its manufacturer box is empty, so nothing is sent.

For Api2Cart, WebFieldCheckChanges compares wField.ManufacturerId with textManufacturer.Text as plain strings. When the item has no manufacturer, ManufacturerId is null. The text box is probably an empty string, so null != "" is true. The code then records manufacturerIdOld, overwrites ManufacturerId with "", and flags the data as changed. UpdateWebFields has the same weakness: it sets pRow.manufacturer whenever mWebItem.ManufacturerId differs from manufacturerIdOld, and a null id probably differs from an unset or empty old value too. So an untouched empty manufacturer gets pushed to the cart.

I'll treat a null ManufacturerId as "" at both comparisons. That way a missing manufacturer matches an empty box, and real edits still compare the way they do now. Trimming or other normalisation could hide deliberate whitespace edits, so I'll leave that alone.

The test should push an item that has no manufacturer and check that the cart product keeps its existing manufacturer, "Acme Apparel Supply".